When I add an SDK setting to a template and type a value that fails validation, for example an out-of-range timeout, the dialog closes anyway. The validation message is then lost, and I have to reopen the dialog and start again. The dialog should stay open, showing the error, until the value is fixed.

Right now the PrimaryButtonClick handler checks PendingSdkValueError first. If there is an error, it replaces the dialog content with the message and returns, and the dialog still closes, as its comment says. If ConfirmAddSdkSetting returns false, the handler also just returns, so the dialog closes without moving focus. Both paths throw away the validation feedback. The handler already receives the button click args, so the direct fix is to set args.Cancel and keep the dialog open.

For the upfront check, I cancel whenever an error is present. For a failed ConfirmAddSdkSetting, I cancel only if PendingSdkValueError is set afterward. Confirm probably validates and records the error itself, so a validation failure leaves the dialog open with the message under the editor, while any other failure still closes it as before. A test should use a live SDK model, open the SleepTimeout add dialog, enter 9999 and press Add. It should then assert that one dialog is still showing, that an error is set, and that no draft target was added. After the value is mended, pressing Add should close the dialog and add the setting.